Scripts built on FishNet's NetworkBehaviour, such as the beehive, dog, winter boss, animal trap, spring event and mining code, need to read the game's own world clock. The bare name TimeManager clashes with FishNet's time manager, so these references don't reach the game clock. They should always use the world clock.

BeehiveAI subscribes HandleTimeChanged to TimeManager.OnTimeChanged in its server start and unsubscribes in OnStopServer. IsNight reads TimeManager.Instance.currentHour. Inside a class deriving from FishNet's NetworkBehaviour, the simple name TimeManager probably resolves first to the inherited FishNet member of that name, not to the top-level game class. The game class itself says it is not FishNet's TimeManager. So OnTimeChanged and Instance are looked up on the wrong thing, and the code fails to compile or binds incorrectly.

Renaming the game class would ripple through Unity's script and asset links and every caller. A using alias would need adding to each file anyway. Prefixing with global:: is the smallest unambiguous fix. The same prefix goes on every NetworkBehaviour-derived caller: DogAI, WinterBossManager, WinterBossAI, PlayerMiningManager, AnimalTrap and SpringEventManager. PlayerStats probably needs it too, and other callers still need a look. The IsNight logic is untouched, including the case where nightStartHour > nightEndHour and the night window wraps past midnight. A check should confirm the project compiles and that the beehive still receives minute ticks on the server and unsubscribes when it stops.